When a conversion profile is opened in the settings form, several saved options don't show their stored values: title template, unique auto-save filenames, auto-save delay, the save dialog, background page settings, auto-rotate, fast web view, content extraction and time-server login. Users see defaults and can lose their settings on save. The form should show the profile as it is stored.

The method that fills the form from a ConversionProfile sets only a few controls today, such as the auto-save filename template, the filename template and cbOpenViewer. Everything else keeps its designer default. Because the save path writes controls back into the profile, a load-then-save round trip probably resets whatever was never loaded. I'll assign each missing control straight from the matching profile property. For backgroundRepeat and autoRotate I'll cast the enum to SelectedIndex, which only works if the combo items are in enum order, so that order needs a check. autoSaveDelay.Value will throw if DelaySeconds is outside the control's Minimum and Maximum, so that range needs a look too.

Setting checkBoxBackgroundFile.Checked to the value it already holds raises no CheckedChanged, so I call attachmentCheckBox_CheckedChanged directly right after it, as the existing comment describes for the other checkbox. It's unclear that this is the right handler for the background controls, so I'll confirm what it toggles. In the save routine, profile.Name should stop being written from the textbox that now backs subjectTextBox. A test should load a profile with non-default values, save it unchanged, and check every field is still equal.